The settings page subscribes to the application-wide status event every time a page is constructed and never unsubscribes. Global therefore keeps every settings page ever built alive, and each one keeps reacting to status changes after it has been left. The user interaction monitoring toggle has a related problem: when enabling or disabling fails, it stays in the position the user clicked. Until the page reloads, it disagrees with the service and the config. The page should listen for status changes only while it is shown, and a failed toggle should show the real state again.

Right now the SettingsPage constructor adds OnApplicationStatusChanged to Global.ApplicationStatusChangedEventHandler before InitializeComponent, and nothing ever removes it. Because the event is static, each page that gets constructed stays reachable from Global for the life of the process, and its handler keeps firing after navigation has moved on. In the monitoring toggle handler, the failure branches show a message box and log that gRPC failed, but they leave IsChecked wherever the click put it. The existing comment already admits that the toggle can disagree with the config until the page reloads. The exception path shows an error in the same way without touching the toggle.

For the subscription, I'll tie it to the page's visible lifetime. PageLoaded subscribes and a new PageUnloaded unsubscribes. MainPage and About are moving to the same pattern, so the pages stay consistent. A finalizer wouldn't help here, because the static event is the very thing that keeps the page from being collected. I subscribe at the top of PageLoaded, before the Global.Config null check that sends the user back. That way the early exit still pairs with an Unloaded. PageUnloaded also has to be attached to the page's Unloaded event in the XAML, which I still need to do or check. If Loaded can run twice without an Unloaded in between, the handler would be added twice. That is probably rare, but it is worth keeping in mind.

For the toggle, the enable-failure branch sets IsChecked back to false and the disable-failure branch sets it back to true. Those are the states the service and config still hold. In the catch I don't know which direction was being attempted, so I invert the current IsChecked, assuming the click has already flipped it. IsChecked is a nullable bool, so inversion leaves null as null. Setting IsChecked from code may raise Checked or Unchecked again, depending on how the handler is wired. I need to confirm that resetting it can't start a second enable or disable call.

A test should check three things. Leaving the page removes its handler from the static event, so a status change no longer reaches it. Coming back re-adds the handler exactly once. After a simulated failure to enable or disable, and after an exception, the toggle shows its pre-click state.